Two bugs in the dynamic/activity tab data. First, when no tabs are available to show and no current id is set, asking for the current tab id throws instead of returning something harmless. Second, activities with no start time show their end date using the VIP expiry time instead of the activity's own end time. This makes the displayed dates wrong.

The current-tab-id getter returns `cur_id` when it is set and otherwise falls back to `ShowTabs[0].id`. If `ShowTabs` is empty, that index fails. The other early return in this getter already yields `cur_id`, and an empty string is the natural "nothing selected" value. So I will return "" when `ShowTabs.Count == 0` rather than adding a dummy tab or throwing. Callers probably already handle an empty id, but that needs a look.

In both time-description getters, the branch for a missing start time (`info.STime == 0`, or an empty `t.stime`) builds "Localization.Get(4894) + end time" from `vip_etime`. That looks like a copy-paste slip. The end time should belong to the activity itself. So I will use `info.ETime` in one place and `GameCore.ServerTime.Instance.Parse(t.etime)` in the other, which matches what the start-and-end branch already does. Tests should pin down three things: an empty `ShowTabs` with no `cur_id` gives "", and for each form, an activity without a start time shows its own end time, not the VIP expiry.